Several public helpers in the codebase are misspelled. The resource-ID helpers on ParamUtility are named getResouceID_* when they should be getResourceID_*. The colour helper on Common.Utility is ConverColor when it should be ConvertColor. The usakore method SetPatrsVisible should be SetPartsVisible. These typos make the APIs harder to discover and search for, and each new caller has to copy them. The misspelled names should be replaced with the correct spellings everywhere they are declared and called, including the game code and the tests. The names of what callers invoke change; behaviour must stay exactly the same.

ParamUtility exposes six static helpers that turn stage type, level or an index into a resource ID. They are getResouceID_UsaParam, _Stage, _UsaPattern, _EntryPattern, _StgUsaCos and _Present. Each returns a base value from EParamDataType plus an offset, computed with kStgOffset and kLevelOffset where a stage and level are involved. ParamColor's bodyColor, earColor and subColor getters go through Common.Utility.ConverColor. The only problem is spelling, so I rename and keep every body byte-for-byte. The arithmetic, the enum bases and the offsets stay untouched. That way the resource IDs, and the colours they feed, come out identical.

I could leave the old names as forwarding aliases, perhaps marked obsolete, but that keeps the typo alive in autocomplete. Since every caller lives in this project, a clean rename is simpler. The callers I know of include MainGame's loading code, which calls the UsaPattern, UsaParam, EntryPattern and StgUsaCos helpers in the load path, and the EntryPattern and UsaParam helpers again in the parse path. They also include several kColorTbl arrays in MainGame, StgSelect's kRankDataTbl, and the GameTests assertions. The ConvertColor declaration in Common.Utility and the SetPartsVisible declaration on the usakore base class have to be renamed in the same step. Otherwise nothing compiles. After that I still need a project-wide search for any leftover old spelling. Places to check include editor scripts, and probably any string-based or reflection lookups, which the compiler won't catch.

Tests should pin down that the renamed helpers still map to the same paths. The existing GameTests already check this: stage_, usa_pattern_ and entry_pattern_ paths for each type and level, usa_cos_ per type, and Param/usa/usa_30 for UsaParam(30). Those assertions only need the new names. getResourceID_Present isn't covered there, so a path check for it would be worthwhile too.